When an object that existed in an earlier configuration version is deleted and then added again in a later version, deleting that later version strips the object's unversioned property values. The earlier version's object then comes back incomplete, for example missing its entity references. Deleting a version should leave earlier versions' entities whole.

The version-deletion SQL first removes every ObjectProperty row whose StartConfigurationVersionId is the deleted version. It also removes every row whose ObjectId belongs to an Object row started in that version. The second condition is meant for versionless values that belong only to an object created in that version. A re-added object, though, probably keeps its Id and gets a new Object row. Its versionless properties are shared with the earlier Object row, so they get deleted along with the new one. I'll narrow the second condition: only delete such rows when the ObjectId has no Object row started in some other version.

Changing how re-adding works would be a larger change, so I'm fixing the delete query instead. Rows started in the deleted version still go unconditionally. The test should delete the re-adding version. It should then read `sum` back from the exported configuration and check that its name is "sum" and that it still has its 2 entity references.